The dialogs that collect repeated entries, such as short lanes, overtaking areas, elevations and slopes, use a combo box to pick how many rows to fill in. That control is named cboHorizontalAlignment, even though it has nothing to do with horizontal alignment. The misleading name confuses anyone reading the dialogs. It also leaks into the UI tests, which look the control up by name. The control should carry a name that says what it is, a count selector, across the dialogs and the tests that drive them, with no change in behaviour.

In Selection1, Selection2 and Selection4, the combo box that sets how many rows the grid takes is declared as cboHorizontalAlignment. The same name is used for its SelectedIndexChanged handler, for its resource keys in the ComponentResourceManager calls, and for its Name property. On load, each dialog sets SelectedIndex to the number of existing lanes, areas, elevations or slopes. The tests reach into these dialogs with Get<ComboBox>(dialog, "cboHorizontalAlignment") and set SelectedIndex to 1 or 2 before filling dgvLane, dgv or dgv1 and clicking btnConfirm. Nothing is broken. The name is simply wrong for what the control does, which is probably a leftover from copying a dialog that really did pick an alignment.

I am renaming the control to cboCount everywhere it appears. That covers the field and the handler, which becomes cboCount_SelectedIndexChanged, along with the Name property and the resource keys passed to ApplyResources and GetString. In Selection4 the helper called from each constructor becomes ConfigureCboCount. The name "count" fits how the code behaves, since SelectedIndex is set straight from a collection's Count. I considered a more specific name per dialog, such as a lane count or an area count. A single shared name keeps the three dialogs uniform, and the tests can use one lookup string for all of them.

The resource keys are the risky part. ApplyResources and GetString look up entries like "cboCount.Items1" in each form's .resx. If the .resx files still use the old keys, the item lists come back null and layout properties are silently dropped. Each affected .resx needs its keys renamed to match: the Items entries, and whatever size, location or tab-index entries exist for the control. I still need to check each one. Selection4's designer file and its .resx need the same treatment, and so does anything else in the project that looks the control up by its string name.

In this test file the change is mechanical. The string passed to Get<ComboBox> becomes "cboCount" in FillSideBay, in the Selection4 slope setup, and in the ConfirmTwice lambdas for Selection1, Selection2 and Selection4. The index values, the grid rows and the assertions stay exactly as they are. That keeps the tests a check that the rename changed no behaviour.

The tests work as a guard for the rename. Get looks controls up by name, so a missed Name assignment would probably make it fail straight away. The existing assertions then check that the dialogs still act the same, such as the count of "Initial point" messages and the repeated "Please check the advance setting." message. One case is worth watching: setting SelectedIndex to 2 still has to add the second grid row before Rows[1].SetValues runs. That only works if the SelectedIndexChanged wiring survived the rename, so those tests catch a dropped event hookup.